The logo tests need to keep working now that MainGame is a real scene. They should check which scene is on screen by looking at the screen, and they should not depend on log text or on reaching a real game server. The aim is for them to stay stable as MainGame grows.

The two logo tests prove the switch only through the log. One check is that "MainGame" is absent after a wait, and the other is that "Level 'MainGame'" appears after a tap or after ten seconds. That message probably came from loading a level the host did not know. Now the host registers MainGame and the game can print far more once it starts, so these string checks are fragile. Whatever MainGame prints, or its absence, could break them or make them pass for the wrong reason. The test should instead take a shot after the wait or tap and look for the scene name in the screen output. I expect a "scene=" token there, and that still needs a look in the Host's Shot code.

Once MainGame really loads, its session will probably try to reach a game server. I call GameRun.NoServer so the server address points at a local port where nothing listens, and the test never leaves the machine. In the ten-second test I call it before creating the game. In the tap test it only has to run before the tap loads MainGame. Each test should pin down two things: the logo is still ElroroLogo just before the switch (at 1 second, or at 9.8 seconds), and MainGame is the scene right after the tap, or after another 0.5 seconds.